The ship's special gun can be fired, but the HUD has no way to learn how that gun is doing. Today it cannot tell whether the gun is ready, whether a target is in range, how much firing time is left or how much cooldown remains. The fire button should show all of these.

EventManager already has a special-turret region. Its OnSpecialTurretFire raiser carries the HUD button's press to the turret. Nothing goes the other way. The turret loops through a firing phase and then a cooldown phase. During each it wants to report the fraction left, running from 1 down to 0. It also wants to say when it is available again and which TurretType it is, so the button can show the right icon. While ready, it wants to report each frame whether its PlayerTurretAI has a target.

I'll keep to the file's existing pattern. That means static raisers that null-check the delegate and then invoke it, rather than letting the turret hold a reference to the button. This keeps the button and the turret decoupled, which matters because the hangar mounts the turret with no HUD present. Unsubscribed events then simply do nothing. Probably the matching delegate declarations belong alongside the existing ones, and the button needs to subscribe. Tests should check the following: the button becomes available on spawn, in-range tracks a target, and the duration and cooldown values fall to 0 before availability returns.